The board configuration's mechanical layer model no longer builds against the current RT_PCB interop. The host now hands out layer iterators and layer lists of different types, has renamed every mechanical layer kind value (including the "unknown" kind), and no longer exposes a V7 layer's number through the old field. The model has to compile again and behave exactly as before: enabled and available layer lists, layer pair kinds, kind moves between layer indexes, short names and the route guide check. Until then the board configuration panel cannot be built or shipped.

The model reads the board's mechanical layers in two places. The enabled list starts from GetLayerIterator, the available list from GetLayerIterator_IncludeNonEditable, and both call GetLayersByCategory with eCategoryMechanicalLayers. The code stores each iterator as IPCB_LayerIterator and assigns the result straight to an IPCB_LayerObject array. Around that sits a lot of TMechanicalLayerKind logic. The LayerPairKind getter folds top and bottom kinds into one pair kind. The setter maps a pair kind back to the top or bottom kind by IsTop. Moving a layer to a new index clears its kind and copies it to the target. The short name logic treats die pads and wirebonding kinds specially when OptionsHelper.IsWirebondsImprovementEnabled() is on. Disabling a layer clears its kind. IsRouteGuide compares TV7Layer.N with DefaultRouteGuideMechanicalLayer.

None of this compiles against the updated interop. The iterator type is now IPCB_LayerObjectIterator. GetLayersByCategory no longer returns an array, so the assignment to IPCB_LayerObject[] fails. The enum members have moved from the eMechanicalLayer… names to ml… names. TV7Layer has no N member; the layer number comes from Number() on RT_PCB.TV7_LayerWrapper. The using for the BoardConfiguration.Shared.Viewmodels namespace also has to go. The rewritten board configuration view model lives under BoardConfiguration.ViewModels, so the old namespace is probably gone, and nothing in this file appears to need it.

For the iterator I change the declared type and call ToArray() on the result. The foreach and the "as IPCB_MechanicalLayer" filtering stay as they are. I keep the array rather than looping over the sequence directly because the signal and plane model makes the same change. That keeps the two loaders alike and reads the host's collection only once. For IsRouteGuide I cast TV7Layer to TV7_LayerWrapper and call Number(). That is the only way to get the number from the new wrapper. I should check that every TV7Layer this model sees really is that wrapper, because a failed cast throws instead of returning false.

The enum rename needs care, because not every name maps one to one. Assy becomes mlAssembly and DesignatorDisplay becomes mlDesignator. Dimension becomes mlDimensions, and the new enum also has a sideless mlDimensions, which must not replace mlDimensionsTop or mlDimensionsBottom. 3D_Body becomes ml3DBody. The unknown kind becomes mlUndefined. The new LayerKindHelper descriptions use these same names, and I check my mapping against them. I also keep the pair kind switch symmetric: every kind the getter folds into a pair, the setter must produce again, including DiePads and Wirebonding.

mlUndefined is now the sentinel in four places. The setter's default branch uses it. The index move clears the kind to it before copying the saved kind. Disabling a layer clears the kind to it. The short name check returns "M" + ShortName above index 32 only when the kind is mlUndefined. If any of these used a different member, layers beyond 32 would lose their short name or keep a stale kind. The comment at the index move still says clearing gives "Unknown"; its meaning is unchanged, but the wording could be brought in line.

Tests should pin the round trip: setting each LayerPairKind on a top and on a bottom layer yields a MechLayerKind whose LayerPairKind reads back the same. An unrecognised pair kind must yield mlUndefined. The short name cases need pinning too: empty for die pads and wirebonding with the option on, "M" plus the short name at index 32 or below, and above 32 only for undefined kinds. The enabled and available lists should still return only IPCB_MechanicalLayer objects. IsRouteGuide should be true only for DefaultRouteGuideMechanicalLayer.